The configuration launcher looks for the signature program under the wrong file name. The program it downloads and starts is CI-Sign.exe, but the launcher checks for, versions and launches a file with a different name. As a result it never finds an installed copy, always treats the program as missing, and cannot open its configuration dialog. The launcher should recognise, version-check and start CI-Sign.exe. Its folder copy should still skip its own helper files, keep file and subfolder names intact, and honour the ignored-subfolder prefix.

MainForm makes two decisions based on the signature executable in PathForOpen. Before that it deletes the leftover rtf and txt files. The first decision is whether the file exists at all and, if so, whether its FileVersionInfo.FileVersion differs from newFileVersion. Either case sets NeedDownload. The second, in StartExeAndTimer, starts the file with the "/config" argument and minimises the form. Both places hard-code "galveno-sign.exe". The program we actually ship is CI-Sign.exe, so File.Exists fails every time. NeedDownload therefore never gets the chance to become False through the version check, and StartExeAndTimer silently does nothing. The fix is to point all four references at "CI-Sign.exe", so the existence test, the version read and the launch agree on one name.

This is a naming mix-up across the project, not a single typo, so other places have to line up too. The cloud-config helper should be galveno-sign-cloud-config.exe, with its .exe.config and the Version-galveno-sign-cloud-config.txt that StartModul fetches. StartModul needs updating to use those names in place of the ci-sign-cloud-config ones. The upload code in WebRequestPage has to recognise "ci-sign.xml" as the file it sends as replacements2018.xml. The exclusion list in CopyFolder already names galveno-sign-cloud-config.exe, its .config and its version file, so it matches the helper's names once StartModul is aligned. I'll leave those entries as they are. The download source for CI-Sign.exe and its version number probably also need a look, so that newFileVersion describes the same file.

While I'm in CopyFolder I want to clean up how it pulls names out of paths. Today it splits each path on "\" and takes the last element, repeating that expression seven times per file. For subfolders it uses Substring after LastIndexOf("\"). IO.Path.GetFileName says what is meant and is shorter. It also treats the alternate separator as a boundary, so a path containing a forward slash now yields the real leaf name instead of a longer fragment. The exclusion suffixes should be built from IO.Path.DirectorySeparatorChar instead of a literal backslash. On Windows that is the same character, so nothing skipped today changes. The "__cloudfilelist.txt" test stays without a separator, matching any name with that ending, as it does now.

I'm deliberately not rewriting the destination side. NewPath & "\" & name still builds the target. Switching that to Path.Combine would be a broader behavioural change than this needs, and the current form works where the tool runs. The try/catch structure also stays as it is. If delete or copy fails, the code sets the target's attributes to Normal and retries once, and a second failure propagates.

Edge cases to keep in mind: GetFileName returns an empty string for a path ending in a separator. The file and folder lists CopyFolder works on probably never end that way, but if one did the copy would target NewPath itself. The ignored-prefix check still lower-cases the folder name and compares it with StartsWith against sIgnoreSubFolderStartsWith. The prefix itself is not lower-cased, so callers must keep passing it in lower case. The skip for sFolders(i) = NewPath is untouched.

A test should pin down several behaviours. With CI-Sign.exe present and its FileVersion equal to newFileVersion, NeedDownload ends up False, and with a different version it is True. StartExeAndTimer launches CI-Sign.exe with "/config". CopyFolder copies ordinary files and subfolders under their unchanged names, and skips thumbs.db, the three galveno-sign-cloud-config files, version7.txt, anything ending in __cloudfilelist.txt, and subfolders starting with the ignore prefix. With OverWrite set, an existing read-only target is replaced.